The migration renames the Transmittals table to TransmittalsOriginal, but its primary key constraint keeps the name PK_Transmittals. That name then clashes when a new Transmittals table with its own primary key is created. The constraint name should follow the table, in both Up and Down.

Up calls RenameTable to move "Transmittals" to "TransmittalsOriginal". On SQL Server, sp_rename on a table leaves its constraints named as they were. So PK_Transmittals stays attached to TransmittalsOriginal. Constraint names must be unique within a schema. If this migration, or a later one, creates a fresh Transmittals table whose key EF names PK_Transmittals, that create fails. That probably explains the rename. At the end of Down, the table goes back to "Transmittals", and its key should be named PK_Transmittals again. Otherwise the schema does not round-trip.

EF's RenameTable operation does not rename the key. Dropping and re-adding the primary key would also work, but it means rebuilding the clustered index and handling any foreign keys that reference it. I'll use raw SQL that calls sp_rename with N'OBJECT' and guard it with an OBJECT_ID check of type 'PK'. That way a database where the constraint already has another name doesn't make the migration fail.

In Up the rename must run right after the table rename, before anything recreates Transmittals. In Down it must run after the table is renamed back. A test should apply Up then Down on SQL Server and check the primary key name on each table after each step.